The node context menu in the model tree carries its own copies of the property, rename and delete logic. Deleting one node walks the undo history and branches on tree source, and a System node is only refreshed, never deleted. Deleting several nodes is started without being awaited and sends the whole selection to be deleted once per node. The confirmation titles with the node's comment rather than its visible name, and the list of referencing objects comes from an outside service. The menu should use the tree's own operations, name the node by its shown value, and list the diagrams and elements that reference it.

Today each menu item builds its behaviour inline. "属性" sets the entity type from NodeType, cancels any running property load, starts a new one and activates the property panel. "重命名" finds the "名称" column with First, turns on edit mode and hooks a commit handler that renames the node through ProductTreeServiceProxyer when the first row changes. The single delete gets the parent and its neighbour, searches OperationHistory for a step that touches this id and removes that entry when its state is Deleted or Modified. It then asks through delDependMsgBox, branches on UDP, MDM and System, records revisions on the owning Package and in ModelHistory mode, and finally calls CommandManager.OnEntityDel. The multi-select delete does a similar walk.

The root problem is that this logic sits in menu lambdas and reaches into undo internals and services that the tree should not depend on. There are concrete bugs too. The batch command uses ReactiveCommand.Create with an async lambda. That makes it a fire-and-forget async void, so the command never knows the delete is running and its exceptions are lost. Inside the loop it calls DeleteObject(entities) on every allowed node, so the same selection is deleted repeatedly. The owner check also differs between paths: the single delete checks for "Package" and the batch one for "Coupling". The System branch of the single delete only refreshes and never deletes anything.

I'll reduce each menu item to a call into a tree method: OpenProperty(data), Rename(data), and BatchDelData(entities) wrapped in ReactiveCommand.CreateFromTask so it is properly awaited. The single delete keeps its shape. It throws when the data has no Id, otherwise it gathers dependents, awaits SysMessageBox.Show with OkCancel, and on SysDialogResult.OK clears CurrentDataProperties and hands off to disBindContaineredRelation(entity, data). That method takes over neighbour selection and runs the removal as one transaction command set, asking before removing a referenced project. I'm choosing this over patching the inline branches, because fixing the history surgery and per-source routing in place would leave two divergent delete paths. I need to check that OpenProperty and Rename keep the current behaviour: cancelling the previous load token, the "名称" column lookup, and the self-clearing commit handler.

Dependents come from a new static GetDependentInfo(id) built on CurrentWork.TryGetReferenceElements. It groups elements by their owning diagram, uses the map set's Value as the diagram name when TryGetMapSet finds one and falls back to the OwnerId, and uses the element's Id when its Name is empty. delDependHyperLink turns that into one line per diagram followed by "是否删除？". When there are no dependents it returns just "是否删除？", so an unreferenced node still gets a plain confirmation. The title switches from data.Comment to data.Value, which is what the tree displays. CurrentDataProperties becomes a plain property on BaseTree.

Edge cases remain. A null Id still throws before any dialog appears. Rename still depends on the property panel having a "名称" column, or First throws. Cancelling the dialog must leave CurrentDataProperties and the tree untouched. In the batch path, nodes that IsAllowDelete rejects must not be removed, and each allowed node should be deleted once.

Tests should open a small project with a package holding one block, host the tree container in a window and load the trees through ProductTreeServiceProxyer. They should check that the central tree shows "Pkg" and that the menu built by CreateMenuForSingleNode offers 属性, 重命名, 复制 and 删除. Beyond that, I'd want a test that the confirmation text lists the referencing diagram and its element names, and one that a batch delete removes each selected node exactly once and completes before the command reports it is done.